Across the print export module, the logging calls use the static form PrintLogExtension.Print(Log.Helper). This reads awkwardly and hides which logger is in play. They should read as ordinary extension-method calls on the logger, so that the print logging is easier to scan and to write consistently. What gets logged, and how it behaves, must stay the same.

The view model logs "No printer detected", the "No compatible printer %s" message, and "Start printing"/"End printing" around CloseDialog(true). Each of these goes through PrintLogExtension.Print(Log.Helper).Trace(...). The plugin factory, the print service, the folder setup, the document writer and the printer settings model all use the same static invocation. Print appears to be an extension method on the logger, so Log.Helper.Print() should resolve to the same call and the same logger. The call is only spelled as a plain static call, and that makes each line longer and less idiomatic. I still need to confirm that Print is declared with "this" and that its namespace is imported in every file I touch. If it is not, the rewritten calls will not compile.

I am rewriting every call site in the print module in one pass rather than adding a wrapper, so the style stays uniform. The arguments, levels (Trace, Warn, Error) and message text stay exactly as they are, including the oddities I am leaving alone, such as "%s" and the unfilled {0}. The build itself is the main check. A test, if one is added, should assert that these messages still reach the print logger.